Two team bugs need fixing. When a user-settings or team request fails, the stored team is still overwritten with the empty or failed result, so the player loses their team locally. Creating a team also ignores the chosen country and always records "Poland". A failed request should leave the team untouched, and a new team should use the selected country.

Right now the wrapper returned by UserSettingsChangedCallback calls the caller's callback and then always assigns UserTeam = result and calls TeamUpdated(). It does this even when error is set. On failure the result is probably null or meaningless, so the current team gets wiped and listeners are told about a change that never happened. I'll gate the assignment and the TeamUpdated() notification on String.IsNullOrEmpty(error). The caller's callback still runs first and still sees the error, so callers keep their own error handling. Inside that callback UserTeam is still the previous team, as the comment says. I'll extend the comment to say that a failed request keeps the team.

Team creation passes a hard-coded "Poland" to TeamService.CreateTeam even though a country value exists. I'll pass country and keep "Poland" as the fallback when it is null, so callers that never supply one behave as before. An empty string is not null and would pass straight through; I still need to check whether callers can produce one. Tests should check three things. After a failed request, UserTeam is unchanged and TeamUpdated does not fire. After a successful one, both happen. CreateTeam receives the given country, or "Poland" when the country is null.